When a character's skill is activated in the puzzle game, the skill start presentation has to run through the newer skill start effect component instead of the old animation component. The new component gives a consistent skill intro. The serialized reference and the call that starts the presentation need to match it.

Right now the puzzle game controller holds a serialized `skillStartAnim` field typed as `SkillStartAnim`. When a skill fires, it switches to `State.SKILL`, records `actSkillCharacter`, and calls `Play(GetPawnData(character))` on that component. I want the presentation driven by `SkillStartEffect`, whose entry point is `StartSkill` and which takes the same pawn data. I'm changing only the field's type and leaving its name alone. A field named `skillStartAnim` is a little misleading now, but keeping the name probably preserves the serialized binding in the scene or prefab, where renaming would silently drop the reference.

The controller still expects `OnCompleteStartSkillAnimation` to be called back when the intro finishes. I need to check that `SkillStartEffect` really calls it, or the game would stay stuck in the SKILL state. The inspector reference also has to be reassigned to a `SkillStartEffect` instance. A test should confirm that activating a skill plays the effect, and that the completion callback moves the flow forward.